The "clear data" form's open-desk guard looks at whatever the end-date picker happens to show, not at the period actually being cleared. With a preset like "this month", clearing can go ahead while desks are still open if the picker holds an old date, which wipes current play records. The guard should judge the period really being cleared.

Today clearData checks IsAllCheckout(), and that method lets the clear through whenever dtpEndDate.Value is more than seven days back. For the preset buttons the pickers still hold whatever they showed before, so the test has nothing to do with the period passed to clearData. Clicking btnThisMonth with an old end date in the picker counts as "a week ago", skips the open-desk check and deletes this month's data. The fix is to pass bTime into IsAllCheckout and compare that against DateTime.Now.AddDays(-7). I could instead sync the pickers whenever a preset is clicked, but that couples the check to UI state again. Passing the value keeps the decision tied to the real period.

The test, continuing after the earlier clears, inserts a finished play dated the 15th of this month and an open play on another desk started an hour ago. It then clicks btnThisMonth, expects the "请将所有桌台结账以后再清除营业数据" warning, and asserts that t_play still has 3 rows.